The boat movement code along conveyor belts keeps the belt index it is leaving in a variable named `num`. That makes the exit-direction check hard to read and easy to get wrong when it is edited later. The local needs a meaningful name, and behavior must stay exactly the same.

In the boat-moving method, the current `conveyorbeltIndex` is stored in `num` before the index is incremented. The index wraps if it reaches `beltTiles.Count`. The source tile is then cleared and hidden. Later, `exitDir[num]` decides whether `MovingBoat` goes straight to the next belt tile. The whole point of `num` is that it holds the index the boat is leaving, not the one it is moving to. A reader could easily assume the check uses the new index. Renaming it to `previousIndex` makes that explicit.

This is a pure rename, so nothing else in the method changes. The wrap-around case still works the same: `previousIndex` holds the last valid index when `conveyorbeltIndex` resets. No other files change alongside this, but I still need to check other files for any dependence on this method. A test should confirm that a boat on a belt whose leaving tile's `exitDir` is ≤ 0 still moves to the next tile, including across the wrap-around.